When loading the company tree fails partway, for example because building the tree or fetching the model usage data throws, or because the tree comes back empty, the "正在加载单位信息" waiting bar stays on screen. The user is left looking at a stuck loading indicator. The waiting bar should always close once loading ends, whether loading succeeds or fails.

Right now the method shows a StateBar, builds a TreeNode through CreatTree, copies its children into tvCompany, calls GetAllModelUsing, runs SetNodeText on tvCompany.Nodes[0], expands that node, and only then calls waitFormTest.Close(). Any exception along the way skips the Close call. That includes a data or service error, and also an index error on Nodes[0] when no top-level nodes come back. The bar then stays open. The simplest fix is to wrap everything after Show in a try and move Close into a finally. I'm not catching anything here. Swallowing the error would hide the failure, and whatever already handles exceptions upstream should still see it. I only want to guarantee cleanup.

The empty-tree case still throws after this. It just no longer leaves the bar behind. Whether an empty tree should be handled more gracefully is a separate question. A test should force CreatTree or GetAllModelUsing to throw and check that the StateBar is closed and the exception still reaches the caller. It should also check that a normal load still closes the bar and expands the first node.